The thruster code has redundant bits that trip code-style warnings: a needless hop through the transform when reading the nozzle direction, and a cast on a value that is already a float. They should go, and thrust, torque, flame, light and sound must behave exactly as now.

When the throttle is above 0.001, the thruster pushes the drone's rigidbody with AddForceAtPosition along the negative forward axis of ThrustEnd, at ThrustEnd.position. Since ThrustEnd.position is read directly, ThrustEnd is already a Transform, so ThrustEnd.transform just returns the same object. Reading ThrustEnd.forward gives the same vector with one less call. The product CurrentThrustAmount * MaxThrust keeps its float cast, because it is probably computed in double. In the display code, displayThrust is assigned straight to SndThrust.volume and passed to the Color constructor, which both take floats, so it must be a float already. That makes the (float) cast on the Light.intensity line a no-op.

The flame scale expression is different. It mixes displayThrust with session.Random.NextDouble(), so the result is a double and its cast has to stay. Neither edit changes what the code does. A good check is that thrust direction, torque from an off-centre nozzle, and light intensity come out the same for a fixed throttle value. The other files in this cleanup probably need the same kind of pass.